When a gun-check error report contains the delta current text in a different letter case, for example "the delta current is 25 mA", the leak report fails because the text is not found. ShowError already recognises that phrase in any case. The leak dialog should open starting at the delta report, and it should still show the whole report if the phrase is missing. A related path, where the ">>>" header marker is absent, should produce the corrupt-data message without a bogus header.

Today the delta-report trimming calls IndexOf("The Delta Current is") with a case-sensitive comparison and passes the result straight to Substring. ShowError matches the phrase in any case, so a report reading "the delta current is 25 mA" reaches this code, IndexOf returns -1, and Substring(-1) throws. I'll switch the search to StringComparison.OrdinalIgnoreCase so it agrees with ShowError. I'll also guard against -1 by keeping the whole report in that case instead of slicing. The Trim of quotes and line breaks stays as it is.

The corrupt-communication branch has a similar trap. Because of "IndexOf(">>>") + 3", a missing marker gives 2 rather than -1, so the start != -1 check can never fail. I'll check the raw index first and add 3 only inside the guarded block. That way a report with no ">>>" skips the header and still adds "Corrupt Communication Data".

A test should feed a lowercase leak report through ShowError. It should confirm the editor text begins at "the delta current is" and that the leak guidance, "Possible Current Leak", appears.